The shared static state that the main form uses for project and workspace settings has misleading names. The flag for a temporary project, the flag for unsaved changes, the last-used file, folder and project directories, the workspace layout name and file, the output options and the log settings all sit under names such as IsReady, IsBlocked, ProductName, ActivationUrl or RegisteredName. A source comment even has to explain which name means what. Every field should carry a name that says what it holds, so the save, open and close logic can be read and changed safely. Behaviour must not change.

Today the main form keeps its project state in static fields on LicenseState, and those fields have names that have nothing to do with their use. The save prompt returns early when `IsBlocked == false && !IsReady`. In practice that means "no pending changes and not a temporary project". The open dialog starts in `ProductName`, which is really the last project directory. The layout is captured and saved under `ActivationUrl` and `ActivationKey`, which are the workspace name and the workspace file path. The destination radio group writes `IsEvaluation` and the browse button writes `RegisteredName`, and these are really "modify original files" and "output folder". On close, `PendingMessage` and `ProductCode` are written back to the LatestFileDirectory and LatestFolderDirectory settings. The comment in DoInitTaskForm spells out the mappings for the four project settings by hand. That alone shows that the names fail the reader.

This is a pure rename. I give each field a name that matches what it holds: IsTempProject, IsProjectChanged, LatestFileDirectory, LatestFolderDirectory, LatestProjectDirectory, WorkspaceName, WorkspaceFile, ModifyOriginalFiles, OutputFolder, CreateLog and LogFile. RemainingDays becomes RecordedItemCount. I have not traced its uses in this file, so I still need to check where it is read and confirm that the new name fits. The initial values stay exactly as they are. IsTempProject starts true, WorkspaceName starts as "Dark", ModifyOriginalFiles and CreateLog start true, and the strings start empty. Startup, the first save prompt and the first layout load therefore behave as before.

The code also suggests a bigger option: move these fields into their own project-state class, away from the licence fields. That is cleaner, but it touches every reference twice and mixes a structural move with a naming fix. Keeping them on the same static class with honest names gives a mechanical, reviewable change. A later move stays possible. The fields that really concern the licence, such as IsLicensed and UsageCount, keep their names and are outside this change.

Every reference has to follow the new names. That includes the startup code that loads the three directories from settings and falls back to the Personal folder. It includes the code that builds the workspace file path, the save and open paths in DoNewProject, DoOpenProject and DoInitTaskForm, and the comments that mention the old names. The comment in DoInitTaskForm can drop its mapping explanation once the names speak for themselves. The Properties.Settings keys already use the good names, LatestFileDirectory and the others, so persisted user settings are not affected and no migration is needed.

The edge cases I care about are the conditions whose meaning depends on the flags. The early return before saving must still skip only when there are no changes and the project is not temporary. The caption must show only the label for a temporary project. The temp file must still be deleted on close only when IsTempProject is set. The opening flow must still clear the temporary flag before DoOpenProject runs. A rename cannot invert a condition, but I check each one rather than trust find-and-replace, because several old names such as ProductName could easily collide with unrelated framework properties.

A test should pin the behaviour down. After a new project is created, closing deletes the temporary file. Toggling a task's IsEnabled column, changing the destination option or picking an output folder marks the project as changed and leads to a save prompt. Opening a project clears the temporary flag and remembers its directory for the next dialog. The three directories and the workspace layout still round-trip through settings across restarts.